The item, choose-reward, equipment, refine and fashion tables are reached through a separate ItemConfig singleton, while the rest of the game's local tables live elsewhere. Item and reward lookups should read from the same shared local-data store, so the tables have one home and one load path.

Right now InitLocalData fills AllItemDic by walking ItemConfig.Instance.ItemDataList, keyed by data.ID. The choose-reward getter walks ItemConfig.Instance.ChooseRewardDataList, parses each row's RewardType string into a CommonRewardType and builds a CommonRewardData. The equip, fashion and refine managers also read ItemConfig. I'm moving these lists onto a LocalData partial class reached through MonoSingleton<LocalData>.Instance. Since it's partial, the item tables can sit in their own file without touching the other table declarations. I'd rather point every caller at LocalData than keep ItemConfig as a forwarding wrapper, which would still leave two places the data seems to come from.

The lists start empty, so if LocalData hasn't been loaded when InitLocalData runs, AllItemDic is simply empty. It won't throw, so load order still needs a look. Duplicate IDs will still throw from Add. Any remaining ItemConfig references need to go. A test should load sample rows and check that AllItemDic and the reward groups come out the same as before.